Across the KSeF authorization orchestrator, and in a few other places such as the HTML-to-PDF generator, the visualization page, the template print engine and the service registration extensions, methods assign a value to a local variable only to return it on the next line. This is noise that static analysis flags ("unnecessary local before return") and that makes the methods read longer than they are. The goal is to return these values directly. Every method must behave exactly as before: same return values, same awaited calls, same logging and the same exception handling.

In the orchestrator, several methods end with the same pattern. They await a call or build an object, store the result in a local such as result or certificate, then return that local. The token-based authentication path, the external-signature path and the signed-XML path all do this with ProcessAuthenticationResponseAsync. The XAdES flow does it with AuthenticateWithSignedXmlAsync. The refresh path does it with a new AuthenticationResult initializer. The test certificate helper does it with the SelfSignedCertificateForSignatureBuilder chain. None of these locals is read anywhere except in the return. No logging or other statement sits between the assignment and the return.

The locals serve no purpose, and analyzers flag them. The fix is mechanical: return the awaited expression, the initializer or the builder chain directly. An alternative would be to keep the locals and silence the rule, but the project is clearly cleaning this pattern up everywhere. Sibling files get the same treatment: HtmlToPdf's PdfDataAsync, the Razor page's GenerateVisualizationHtmlAsync, PrintEngineTmpl's Render, and the KsefAuthenticationContext factory in ServiceCollectionExtensions. Consistency matters more than suppressing a warning.

The main edge case is exception handling. Each of these returns sits inside a try block with a catch (Exception ex). An awaited return inside try still has its exceptions caught by the surrounding catch. That is true only because the expression is awaited. If I dropped the await and returned the Task itself, faults would escape the catch and any logging it does. So I keep return await wherever the original awaited. The synchronous cases, the object initializer and the builder's Build(), throw at the same point they did before. The rest of each method stays untouched, including the comments "Process response" and the Polish step comments, the SaveSessionTokenAsync call before the refresh result, and the profileName fallback string in the XAdES call. I also check that no debugger-facing code or later edit depended on the named locals.

Nothing else needs to change. Signatures, return types and the arguments passed to ProcessAuthenticationResponseAsync stay identical, so callers are unaffected. I do want to confirm, probably with a quick build and analyzer run, that no remaining same-file occurrences of the pattern are left behind. I also want to confirm that none of the removed names shadowed anything.

Since behavior should be identical, tests should pin down what could plausibly regress. One case: an authentication path whose ProcessAuthenticationResponseAsync throws. It should still yield the catch block's outcome and not an unobserved faulted task. Another: a successful refresh should still persist the session token and return an AuthenticationResult with Success set and the refreshed AccessToken. A third: the certificate helper should still produce a certificate with the configured serial number prefix. Existing tests for these paths, if any, should pass unchanged.